In the math value converter, the two operands are held in locals named d1 and d2, which say nothing about which side of each operation they are. Readers of Subtract and Divide have to keep that mapping in mind. The operands should carry descriptive names, and behaviour must stay exactly the same.

The converter converts value and parameter to doubles with ToDouble into d1 and d2, then switches on operation. Add, Multiply and Subtract combine them directly. Divide returns d1 / d2 when d2 is greater than zero and Binding.DoNothing otherwise. Everything sits inside a try with a catch. The names d1 and d2 hide that value is always the left operand and parameter the right one, which matters for the non-commutative Subtract and Divide. I'll rename them to left and right. I'm renaming only, not switching to value/parameter directly, because the converted doubles need their own names separate from the object arguments.

The divisor check stays exactly as it is: right > 0, so zero or a negative parameter still yields DoNothing, matching the comment's example of 10 over 4 giving 2.5. This is a pure rename inside the method, so nothing else needs to change. Existing tests, if any, should show identical results for each operation, including the DoNothing case for zero and negative divisors.